The rotation update in Mando_Futbolin.Update is hard to read. It uses System.Single types, opaque locals named ar and up, and a chained assignment into an unused w2. I want it rewritten in plain, readable C# with descriptive names. Runtime behaviour must stay exactly the same.

Right now Update adds PlayerControl.YomismoZ to itself three times and stores the result in a System.Single named ar. It copies EsteObjeto.transform.rotation into up and writes ar into up.z through a chained assignment whose result lands in w2, which nothing ever reads. Then it assigns up back to the transform. The only real effect is that the quaternion's z component gets the sum. The type spelling, the names and the dead w2 local hide that. The other scripts I'm tidying, such as Girador, Mensajero and Norotate, use the same copy, set one field, write back pattern, so I'll rewrite them all the same way.

I'll use float, rename the locals to sumaZ and rotacion, set rotacion.z directly and write it back. I'm deliberately keeping the behaviour as is. The raw z component is still overwritten, not an Euler angle, and the existing comment already says so. Changing that would be a separate behaviour change. A test should confirm that after Update the transform's rotation z equals four times YomismoZ.